Three problems in the ARM code generator. Direct calls made with `blx r5` jump to the target in the wrong instruction state. A real error in the `pushf_punt` handling is only written to the listing and never counted. A valid virtual-stack address computation is counted as an error. The error count should reflect only genuine failures. Emitted calls should branch correctly and reuse no stale register assumptions.

The direct-call emitter loads the target address into r5 with `asm_movi_reg(5, ad)` and then emits `blx r5`. A register `blx` takes the instruction set from bit 0 of the address. A plain even address therefore switches to ARM state. The callees are probably Thumb code, so the loaded value needs the low bit set; I'll load `ad + 1`. The listing comment still prints the label, so that output is unchanged.

The error counter `cerr` is bumped in the wrong place. In the branch that subtracts START_VSTACK and emits `asm_add_r0_r4`, the increment marks a normal, correct path as a failure, so I remove it there. The `pushf_punt` branch does call `SetVerboseError(12, ...)` and prints a `****` line, but it never increments `cerr`, so the build wouldn't register the failure. I add the increment there.

The relocated CALL loads r5 with movw/movt placeholders that are patched to the load address later. `opt_r5` probably caches what the optimizer believes r5 holds. Without resetting it to -1, a later `asm_movi_reg(5, x)` could be skipped because the cache still claims r5 equals x.

A test should check four things. The blx target value has bit 0 set. A `pushf_punt` failure raises `cerr`. A VSTACK-relative load leaves `cerr` unchanged. A load into r5 right after a relocated CALL is actually emitted.